The script that decides whether the new-game-started event still has to run does not build. Its check passes the comparison into the preference read instead of comparing what is read. It should read the profile's "_EventNewGameStartedHaadEvent" value and treat only a stored 1 as done.

In the coroutine, after the half-second wait, triggerState is meant to follow the comment above it. The key is the current profile index joined to "_EventNewGameStartedHaadEvent", and only a stored 1 counts as done. The parentheses close in the wrong place, though. The op_Addition call closes, but the GetInt call stays open, so "!= 1 ? false : true" ends up inside GetInt's argument. That compares the key to an integer and hands GetInt a bool, which does not compile. The NPC script had the same kind of misplaced parenthesis around its GetString check, so this probably comes from one pattern that needs fixing in several places.

The fix is to move one closing parenthesis so that GetInt closes right after the key. The comparison and the two ternaries then apply to its result. I keep the redundant ternaries rather than simplifying them, so the change stays a bracket move. With the fix, a missing key returns 0, so triggerState stays false. If triggerState is true or a cut scene is in progress, the object is destroyed. A test should check that a stored 1 destroys the trigger and that 0, 2 or a missing key leaves it in place.